The string parsing helpers in StringHelper, ParseInt and ParseQuotes, report how many characters they consumed through a `ref` parameter. Every caller has to declare and initialise a variable it never reads before the call, even though the helpers always write it. The signature also hides that the value is purely an output. We want the consumed-count / end-index result to be a plain output of these helpers. All call sites across the repository and runtime parsers should keep parsing exactly as they do today.

In this file the range parser reads a locale list, an "r" row range, a "c" column range and an EnablePageUp flag. It calls StringHelper.ParseInt(text, 0, ref charCount) and then advances the buffer with Substring(charCount). A lone value such as "r5" yields a one-row range. A ':' introduces the end value. The incoming value of charCount is never used. It is overwritten and then read back, so `ref` only forces callers to pre-initialise it. The runtime macro parser does the same with StringHelper.ParseQuotes(buffer, index, ref index), passing the index both as input and as result slot.

I am changing the helper signatures to take `out` and updating every call site. I considered dropping the counter and returning a tuple, or adding extension methods like the existing TrimNullAndExtract style. The counter is still needed right after each call, though, and `out` keeps the call shape nearly identical. Alongside this, some callers use extension forms such as l.ParseInt(0) and TrimNullAndExtract(). Those move to direct StringHelper calls. The runtime gets a small extension wrapper for SkipSpaces and TrimTrailing that forwards to StringHelper.

With `out`, the helper must assign the count on every path that returns normally. Callers that pass `out index` while also passing index as the start argument are fine, because the start value is read before the out slot is written. Any remaining `ref` call site will fail to compile, which makes finding them straightforward. Other projects using these helpers still need checking.

Tests should check a few things:
- "r5" parses as 5:5.
- "r2:7" and "c1:3" advance charCount correctly.
- The locale list still maps each language ID.
- ParseQuotes returns the label and the index after the closing quote, including for the comma-separated condition and action fields.